When questions are added to a data sheet division, its counters stay unchanged. The division's total and incomplete question counts do not move, and neither do the counts of the lot the questions belong to, so the page shows outdated progress until it reloads. New questions should be counted straight away, both as questions and as incomplete ones.

Today the division model holds TotalQuestions and TotalIncompleteQuestions, and each entry in LotsInformation carries its own pair. Nothing in the model updates them when questions are added. FindLot looks up a lot by identifier, and the code next to it already removes lot nodes, so the pieces exist. What is missing is one place that applies an addition. A freshly added question cannot be complete, so the right step is to add the same number to both counters rather than recompute completion. The lot's counters get the same increase, but only when the question's lot code node is non-null and has a value and FindLot actually finds that lot. A question with no listed lot, or a lot code that matches no entry, should still raise the division totals and leave every lot alone. Counters that are null now should be treated as zero, which GetValueOrDefault handles.

The handler that adds questions probably needs to call this new method with the count and the question's lot code, and that caller still needs checking. A test should pin down four things. Both division counters grow by the number added. The matching lot's counters grow by the same amount. An unknown or empty lot code leaves the lots untouched. Null counters start from zero.